The super admin banner service no longer builds against the shared pieces it depends on. Its paged listing still refers to the response wrapper by an old, fully qualified namespace. Its image upload and update paths read a status code from the object storage result in a way the compiler no longer accepts. And its paged repository call passes a named argument the repository no longer takes. I want the banner service building again without changing behaviour: listing still returns paged banners, and uploads still store the image path only when storage reports success.

The banner service has three kinds of failure, and all of them follow shared code changing under it. GetAllBannersAsync, its early 401 return, its 408 and 500 catch branches, and the paginationModel it builds all spell the wrapper as Shared.Wrappers.Response<List<GetBannerDto>>. The banner controller is dropping its using of Solvono.Shared.Wrappers and returning plain Response<...> while importing Solvono.DataObject.DTOs.Response. The new tax, customer and kitchen admin controllers do the same. So the paged wrapper is probably now reached through that namespace, and the old qualified name no longer resolves.

I am shortening every occurrence to Response<List<GetBannerDto>>. I need to check that this file's usings bring in the namespace that now holds Response, and that no other Response type becomes ambiguous with it. The return type has to match the service interface and the controller exactly, or the controller's await will not compile. The refund and promotion controllers are moving the same way, so their services probably need this too.

In the create and update paths, the result of _objectStorageService.CreateObject is held in var r, and then r.statusCode is compared to 200. That no longer compiles, which probably means CreateObject now returns a type without a statically visible statusCode member. The cleanest fix would be a concrete result type. I don't want to widen this into a storage service change, so I'm declaring r as dynamic, which keeps the existing r.statusCode == 200 check and its behaviour. The cost is that binding happens at runtime. If the returned object has no statusCode member, or it isn't comparable to an int, a RuntimeBinderException is thrown instead of a compile error. I still need to look at whether both call sites sit inside a try that turns that into an error response instead of an unhandled failure. The update path also calls RemoveObject on the existing image before the upload, so a binder failure there would leave the banner pointing at a removed object.

The paged repository call passes showAll: true, and that parameter name is gone. The positional arguments before it (predicate, orderBy, paginationFilter) and the trailing cancellationToken stay as they are. I'm switching the named argument to asNoTracking: true. A read-only listing that is then projected into DTOs gains nothing from change tracking, so that flag fits. But showAll and asNoTracking don't mean the same thing. If showAll used to turn off some default filtering, such as hiding inactive or soft-deleted rows, dropping it could change which banners the super admin sees. I need to read the new repository signature and its defaults before I rely on this.

Other parts of the method look unchanged. The user id is still extracted and parsed as a Guid, the paged response still comes from _paginationHelper.CreatePagedResponse, and the messages are unchanged, including "Banners retreived successfully" and "Banners not found!". The logger text still mentions GetAllKitchens. That is odd, but it isn't part of this fix.

Tests should pin down four things. GetAllBannersAsync returns 401 with "Invalid user ID format!" when the token's user id doesn't parse. It returns 200 with the paged data and the currentPage and hasNext fields when banners exist, and "Banners not found!" when none match. It returns 408 on cancellation. For create and update, a stubbed storage result whose statusCode is 200 should cause banner.Image to be set to the generated path, and a non-200 result should not set it.